The spawn code misspells its bone-transform variable as "boneTransfrom", which makes it awkward to read and search for. Related names elsewhere are misleading too, such as a "diameter" that holds a radius. I want the spelling fixed so the names say what they mean, with no change in behaviour.

In the spawn block, a local Matrix starts as Matrix.Identity and is passed by ref to arena.GetSceneryModelBoneTransform for a randomly chosen entry in mLocalSpawnPoints. Its Translation and Forward then give the spawn position and direction. The local is spelled boneTransfrom in all four places it appears. I want to rename it to boneTransform everywhere it is used. This is purely a rename: the identity default, the random index, the flattening of Y and the comments about a missing bone or a vertical bone all stay as they are.

Alongside this, I'm cleaning up similar naming in another file. The frustum-culling box names a radius vector "diameter", so I'm renaming it to halfExtent and dropping the "despite the name" note. A bobbing comment refers to "bobHeight", but the field is mBounceHeight. No test is needed beyond a clean build, because the values computed do not change.